When the system numbers are set, the subsystem index sent to the device is worked out from a hard-coded number tied to the numeric values of the DataID enum. If the enum is renumbered, the device silently gets the wrong subsystem. The terminal item should always send 1 and the balance item 2.

When CurrentDataItem is one of the system number items, the code builds a SetSystemNumbers command. Its first parameter is (int)CurrentDataItem - 12 + 1, which the comment describes as the enum value minus 11. The literal 12 probably equals the current value of DataID.SystemNumberTerminal. The code only works while that holds. If someone adds or reorders DataID members, the index shifts and the device is told to write a different subsystem. Nothing fails at compile or run time to catch it.

I'll compute the offset from DataID.SystemNumberTerminal itself, so Terminal gives 1 and Balance gives 2 whatever their absolute values are. I'll also update the comment to say this. One assumption remains: SystemNumberBalance must stay right after SystemNumberTerminal, and the comment should say so plainly. The second parameter, args[0], stays as it is. A test should check that setting each system number item produces SetSystemNumbers with index 1 for terminal and 2 for balance.